Every call site that needs a singleton manager currently reaches it through the generic `Manager<T>.Instance` wrapper, sometimes fully namespace-qualified, like `ZalvaTor.Core.Managers.Manager<ZalvaTor.Gameplay.GameMode.GameModeManager>.Instance`. This is noisy and repetitive, and it hides what the code is actually doing. Managers such as GameModeManager, AdManager, MenuManager, HudManager and the others should be reachable directly by their own type name. Menus and gameplay code would then read clearly, and the code base would have one consistent way of accessing managers.

Right now this result menu fetches the active game mode through `Manager<GameModeManager>.Instance.GameMode` in two places, the `GameMode` property and `ConfigureTitle`. It reads `Manager<AdManager>.Instance.GmgEnabled` to show or hide the more-games button and to rearrange the layout in `OnPlayerLost`. It also calls `ShowMoreGames` and `MenuManager.ActivateMenu<MissionSelectMenu>` through the same generic wrapper. The behaviour is fine; the access pattern is just verbose and is repeated across menus, game modes, AI and trigger zones.

The goal is for each manager to expose its own static `Instance`, so callers write `AdManager.Instance`. Whether that comes from each manager inheriting a self-typed singleton base or from its own static property still needs a look in the manager classes. I'm not adding aliases or keeping the wrapper in use here: once every call site switches, all callers share one pattern. This file changes only its call sites, and the same mechanical swap has to happen in the game-over menu, the main menu, the base game mode, the destruction score counter, `CopCarAI`, the bank-robber finish zone, and any other user of `Manager<...>`. A project-wide search for `Manager<` should catch the rest.

Edge cases are the same as before. `GameMode as OcGameMode` can still yield null, and `ConfigureTitle` dereferences it without a check. `CopCarAI` still null-checks the manager. The new `Instance` has to return the same object the wrapper returned, with the same lazy or scene-bound lifetime, or behaviour shifts subtly. A test should confirm that `AdManager.Instance` and the other managers return a non-null, stable singleton, and that the more-games button's visibility still follows `GmgEnabled`.